Text made up only of spaces is measured like ordinary text. The height it reports is then no use for alignment, because a run of spaces gives no real line height. Such text should get a proper line height for layout and keep the width of its own spaces, just as empty text already gets a usable rectangle.

Right now the measuring code only special-cases null or empty text. In that case it measures a string of '/' characters, one per character and at least one, through fontPaint.MeasureText with ref textRect, so textRect picks up a real glyph height. All-space text goes down the normal path, and measuring spaces probably leaves textRect with no usable height, so vertical alignment breaks. I'll widen the condition so that text whose Trim(' ') is empty also takes the placeholder branch.

Reusing the placeholder width is wrong for spaces, though. A '/' is wider than a space, so a label with trailing-space padding would shift. So when text is non-empty, I measure the text itself again with the MeasureText overload that takes no rect, and return that width. textRect stays the one from the placeholder. Trim only strips ' ', so tabs or other whitespace still go the normal way. A test should check that "   " returns the width of the spaces and a non-empty textRect, and that null or "" keep the width of one placeholder glyph.